Calling SetThreadControl on this control can dispose a controller that the caller injected and still owns. It can also swap the controller out while the worker thread is still running on it. The control should dispose only a controller it created itself, and it should leave the controller alone while the thread runs.

Today SetThreadControl disposes the current ThreadCtrl whenever it is IDisposable and differs from the new one. It does not check who created it. If an earlier call injected that controller, the caller loses an object it may still be using. The ReferenceEquals guard covers only the case where the same object is passed again. The method also runs while IsThreadRunning is true, so the worker can end up on a disposed or swapped controller. I'll return early when IsThreadRunning is true, and I'll also require ExecReleaseThreadCtrl before disposing, keeping the ReferenceEquals check.

The sibling panels have the same pattern and need the same two guards. A test should pin down three things. An injected controller is not disposed by a later SetThreadControl. A self-created one is disposed when replaced. A call made while the thread runs leaves ThreadCtrl unchanged.